The session manager and packet queue calls in the Almaz711 handler, and in the other protocol servers, use unclear, meaningless method names. Maintainers cannot tell what registering a device, moving a session or filtering repeats does without tracing into the code. Readable names are wanted, and behaviour must stay exactly the same.

In the Almaz711 receive path, the handler first calls m3c48tXjev on SessionsManager with the parameter's device number, the client ID and the client's RemoteIP. If that returns false, it calls VAf4h6L8xx with the client ID and number. It then increments ReceivePacket and asks the packet queue's OneHUALgi whether the parameter repeats within FilterTimeout, honouring FilterOnlyMain. The meanings are clear from how the calls are used, so I am naming them Register, MoveSession and IsRepeat. The queue's reset becomes Clear. This is a pure rename, not a wrapper layer, because extra indirection would keep the opaque names alive.

Every caller has to move together, including CerberIP and MainTcpServer. Two formerly distinct names there both become RemoveSocket. I still need to check that these are really one operation, or valid overloads, before merging them. On failed registration, Almaz711 moves the session while CerberIP removes the socket, and that difference stays. Tests should pin this down: a false Register triggers MoveSession, a repeat goes to the duplicate path, and ReceivePacket still counts every non-null parameter.